After sharing a return-game card to Twitter, the share is only treated as finished when the app next comes back from the background. The post result already hides the loading overlay and reports the share, yet the share stays marked as pending. A later pause and resume, long after the player has moved on and started digging, ends it a second time and can restart the flow. A finished post should close the share for good. The reward tests should also pin the notify text shown on the video bonus offer, for both gold and ruby.

In ShareControl, StartShare sets _clickShare to mark that the next resume from background ends the share. HandleOnTwitterPostResult and HandleOnFacebookPostResult hide the loading overlay and raise OnShare, but they never clear that mark. So after a post result has already counted as done, _clickShare stays true. Whatever the resume path does with it probably fires the same completion again on the next pause and resume, however late that comes. The fix is to clear _clickShare in both result handlers, so whichever comes first, the post result or the resume, ends the share. I update the summary comments to say so. I could instead have the resume path check whether OnShare was already raised, but that adds a second piece of state for the same fact. Clearing the existing flag where the share actually finishes is simpler.

The return-game share test in RewardTests is where this gets pinned. Today it confirms the ReturnGame, shares to Twitter, checks the loading overlay and the button states, and reads CreateBox.StageNumber as "0" once. I extend the script. The player taps, which should let the game move past stage 0. Then the test pauses, resumes, waits, and reads the stage again. The assertions read all three StageNumber values: the first is still "0", the second is no longer "0", and the third equals the second. If a stale _clickShare made the resume end the share again, the stage would probably be reset or disturbed, and the last comparison would catch it. Comparing the second and third values, and not a fixed number, keeps the test independent of how far one tap digs. The Return pref check stays at 1, which also guards against the return being counted twice.

In the video-reward test, the run already walks StartPost, StartWatchVideo and GetValue for each network. I add a read of txtNotify.text right after StartPost and assert "Watch a video to get a bonus!". The case runs with network 0, which pays coins, and with the other network, which pays rubies, so one assertion covers both offers sharing that text.

Edge cases: the Facebook handler has the same shape and gets the same change, though only the Twitter path is exercised here. A resume that arrives before any post result should still end the share as before, since StartShare still sets the flag.